In the level objects, the GetCopy overrides name their local copy inconsistently. Most use "cs", BlackHole uses "obj", and neither name says what the variable is. I'd like one clear, shared name across all these overrides so the cloning code reads the same everywhere and is easier to maintain.

Each GetCopy override builds a new instance of its own type, copies the relevant properties onto it, and returns it as a LinkableObject. Laser copies Position, LinkedObjectsIntegers, Rotation, TimeActive, TimeNotActive, Length and NotActiveStartPercent. SpikeMat, SpikeBallPipe, Lever, BlackHole, SpikeBall and PlayerStartposition follow the same pattern with fewer fields. The only problem is the local name. "cs" is cryptic, and BlackHole's "obj" breaks the pattern. I'm renaming it to "copy" in every override because it matches the method's purpose. I'm not touching the logic, the property lists, or the mixed use of "this." in this pass, so the change stays a pure rename.

Behavior must not change. Laser and Lever still hand LinkedObjectsIntegers over by reference, and I'm leaving that alone. Since this is a rename, the compiler is the main check. An existing test comparing a copied Laser's fields against the original, if there is one, should still pass unchanged. Other GetCopy overrides may still use "cs", so I'll search the project for them to keep things consistent.